Failed exchanges with the controller currently pass without telling the user, and each caller handles an ActionResult in its own way. I want one shared, consistent way to take a controller ActionResult, tell the user when it failed (and optionally when it succeeded), and report back whether it worked.

The helpers class so far only has dispatcher helpers that run an action on the UI thread. Code that gets an ActionResult from the code generator service has nothing shared to report it to the user. A static method beside those helpers, taking the ActionResult and a reportSuccess flag and returning a bool, lets callers both notify the user and branch on the outcome. I count a null result as a failure. The text is result.Message when there is one, and otherwise a generic success or failure sentence. The icon is Information on success and Error on failure, with only an Ok response.

I resolve INotifyUser through ServiceLocator.Current instead of taking it as a parameter, so existing static call sites keep their shape. I check IsLocationProviderSet first so that unit tests and early startup without a container still get the bool back and do not throw. Tests should cover a null result, a failure with and without a message, success with reportSuccess false (no prompt), and success with it true.